The monitor form tests decide whether an indicator lamp is on by reading a pixel of the lamp's image and checking that it is green. The switch test does the same by checking that one pixel of the switch picture is opaque. The lamps and switch now show a blank placeholder image, so these checks no longer tell anything about state, and the assertions about MOS conduction, input port 1 and the output port are meaningless or fail. The tests should check the actual state the form shows, without depending on the artwork.

Right now `Lit` takes a PictureBox, casts its Image to a Bitmap, samples the pixel at (8, 8) and calls the lamp lit when green exceeds red by more than 50. The output-port check samples (7, 11) on `PictureBox5` and looks at alpha. Both depend on the drawn artwork. With a blank placeholder image, the pixel colours say nothing about what the form decided. The state the form acts on comes from the Modbus status words: setData picks the lamp from bits of those words. The stable thing to assert on is that bit.

I'll change `Lit` to take a word index and a bit index and return `Common_HPE100_8.BitDataN(BitData(word), bit)`. That is the same decoding the form uses when it switches lamps. The mapping the old assertions imply is this: charge and discharge MOS are bits 3 and 4 of word 9, input port 1 is bit 0 of word 11, and the output port is bit 8 of word 10. I should check those indices against setData before relying on them.

One option is to compare against named image resources instead of pixels. That still couples the tests to artwork that is in flux, so I'm not taking it. The trade-off is that these assertions now check the decoded data rather than the rendering. A broken image assignment in setData would go unnoticed, which is acceptable while the images are placeholders.

`BitData` is probably shared state that the form fills from the poll. In the coil test, `PumpUntil(Function() Lit(11, 0))` has to re-read it on every iteration, and it does, because `Lit` indexes it freshly on each call. The tests should still pin down three things: MOS lit and input 1 off on first load, output port open, and input 1 following Button4 and Button5 after the coil 15006 writes.